Tidy the Harmony setup and the Loud Hammer merchant check in the ArcticSoldierSet plugin. Both hold temporary variables that are used once and carry no meaning of their own, which makes short code read longer than it is. The wanted outcome is leaner code with exactly the same patching and price behaviour.

In the plugin's setup, two local arrays, `instantiate` and `put`, hold method names and are each looped over exactly once. The first loop patches `ItemManager` methods taking an `Item` with the `FinishInstance` postfix. The second patches methods taking an `int` and a `Transform` with the `KeepVisualInOwnPool` prefix. Further down, the merchant check casts `merchant.HolderUID` to string into `holderUid`, only to compare it with `LoudHammerId` on the next line. None of these locals is reused or adds clarity, so I fold each one into the place it is used.

This is a pure readability cleanup. The method names, parameter type arrays, Harmony method names, and the cast-then-compare stay the same, so nothing observable should change. I considered going further, for example pulling the name arrays into static fields, but that adds structure for no gain. I keep the inline array literals in the `foreach` headers instead. No other code needs touching. A reasonable check is that the Loud Hammer price still applies only for the merchant whose holder UID matches `LoudHammerId`, and that both visual instantiate and put-back paths are still patched.